The request item types in the AStore engines (the base request item, the XML, download and app request items, and DownArgs) are each declared in full in two files of the same namespace. The duplicate definitions stop the plugin from compiling. Each type should be defined once, with its properties in one place and its constructors in the other, so the engine code builds and behaves as before.

This file declares AStoreRequestItemBase, AStoreXmlRequestItem, AStoreDownRequestItem, AStoreAppRequestItem and DownArgs as ordinary classes and holds their backing fields and properties: Request, Callback, Body, Path and DownArgs.progress. The other file declares the same classes in the same namespace with the same properties and adds the constructors. Two full declarations of one type in one namespace is a compile error. That duplication is the whole problem.

I could merge everything into one file and delete the other. I prefer to make every declaration partial. This file keeps the property and field declarations, and the other file drops its copies and keeps only its constructors. The base list and the sealed or abstract modifiers can stay here. The default accessibility has to match across the parts, and it does. I am also marking DownArgs partial in case it has a part elsewhere, though that still needs a look.

One thing needs checking. Here, AStoreXmlRequestItem's Callback is an Action<int, XDocument, object>, while the other file's constructors take an Action<int, XDocument>. Once only this declaration remains, that assignment has to agree, so the constructor and its callers probably need adjusting. A test should first pin down that the project compiles. It should then check that each constructor fills in Request, Callback and Path. It should also check that Body stays null when the two-argument XML constructor is used, as that file's comment promises.